When a heat pump has no linked heating storage, the calculator reports the error and then still crashes with a null reference. It crashes the same way when the heating limit is below 8 °C and no event sink is attached. The calculation should keep its current behaviour otherwise. A missing link or a missing event listener should not abort the whole run.

Right now, after `pStoreage = pHeatPump.LinkedStorageHeating`, the 12-step monthly loop copies `fQ_x` and `fQ_x_aux` out of `pStoreage.ResultsEnergy` without checking for null. `pStoreage.ResultsEnergy.Reset( )` is then called unconditionally. The existing comment even admits the loop runs when the linked storage is null and the error has already been raised. So the error path ends in a dereference of null. I fold `pStoreage != null` into the loop condition and make the reset null-conditional. With no storage, the storage losses are simply skipped: `fQ_h_s` and `fQ_x_aux` keep whatever they already held for those months. That seems acceptable because the error is already reported. I'm choosing this over an early return so the ordered steps that follow still run.

The heating-limit warning has a similar problem. It calls `theAdditionalInterfaces.theEvents.TriggerWarning` without a null check, unlike other calls in this class. I add `theEvents != null` to the `ftheta_HG < 8` condition so the calculation continues with the value either way. Tests should cover three things: a heat pump without linked storage runs to completion, a heat pump with storage still transfers and resets the storage results, and a heating limit below 8 with null events does not throw.